The program saves snapshots under a PhotoIn folder and the open-data file under a Report folder next to its executable. Neither folder is guaranteed to exist, so on a fresh install those writes can fail. On startup, the main window should make sure both folders exist.

Today the program just assumes PhotoIn and Report are already beside the exe. The tests hide this gap. CameraTests creates PhotoIn in its constructor and deletes it afterwards if it made it and it is empty. MOD4_OpenDataAndTransfers creates Report before Create_PT_CarSpace and then removes it if it made it. A real install has no such setup. The natural place for the fix is frmMain's Load, where EvLog.Source is already set up before CheckKeyPro. I'll call IO.Directory.CreateDirectory for both paths under Application.StartupPath, which does nothing harmless if the folder already exists. I want this to happen before CheckKeyPro, so the folders exist even when the window then closes for lack of a dongle.

Once Load makes the folders, the test scaffolding that creates and deletes them is redundant, and I'll drop it from CameraTests and MOD4. S1 is the right test to pin this down. It should delete both folders first if they exist, show frmMain, and then assert that both folders exist even though the window was disposed.